After a user signs in again, the server ends their earlier session, but the app can go on using the old session. Actions such as starring a house as a favourite then fail. The app should take up the new session so favourites keep working after re-login.

The test suite already drives the UI through `APIConnection.instance` and checks results with `RunUntil` and the `MyRooms()` helper. The concern is what happens after `ReLogin("13000000001", "house-one")`. The server ends the first session. If the stored `LoginUI.userData.data.token` keeps the first value, or later calls hold on to a cached copy, `changeFavorState` goes out with a dead session and the star never sets. I probably need to check where the re-login response is written and whether each request reads the token fresh or copies it once.

I only want to pin this down with a test, not change the connection code here. The test records the first token and signs in again. It waits until the stored token differs, then stars house "101" and waits until its `if_collect` reads "1". This covers both halves of the problem: the new session has to be stored, and it has to actually be used by the next request.